The shared issue lookup fixture used by the condition tests declares field types that the tests do not appear to need: a logical "closed" flag and several action title and summary paths. Trim it to the fields the tests actually exercise, so the fixture stays small and readable as the condition test suite grows.

The Types dictionary maps field paths to a DataType. Alongside the issue fields it lists Issue.Closed as Logical and four string paths for actions: Actions.Title, Actions.Summary, Issue.Actions.Title and Issue.Actions.Summary. The suite is gaining tests for display text, evaluation against a row, XML and binary round trips, period ranges, date differences and the custom SQL functions. As far as I can tell, none of them uses the closed flag or the action paths. Keeping entries nobody relies on makes a reader look for a test that depends on them, so I want to drop them rather than leave them in "just in case".

Before removing them, I still need to search the test project for any reference to Issue.Closed or the action paths, including nested-collection and quantifier cases. A test that only builds a SimpleCondition with an explicit DataType does not depend on this table. One new test adds a dynamic field to its own IssueLookupValues instance at run time, so a smaller default table does not affect it. The remaining title, count, cost, lookup, location and due-date entries stay exactly as they are, and the existing criteria expectations should pin down that nothing they cover has changed.